The input runner can fill an input field only by replacing its text and then ending the edit. That is not enough for search-as-you-type widgets, such as the idle rule editor's affix search, which offer suggestions while the field still has the focus. A scripted run needs a way to type into a field and leave it focused, written `type:PICK=text`. The end-of-run screen report should also list input fields' own text, and whether each toggle on screen is interactable. With these, scene tests can check the suggestions offered and the state of toggles such as the pet skill branch toggles.

Today a value input on a TMP_InputField goes through the widget switch. The runner selects the field through EventSystem.current, or calls ActivateInputField when there is no event system. If the field is then focused, it appends the value over the selected text, and finally it deselects the field or calls DeactivateInputField. That copies a user who types and moves on. A widget that reacts to typing while focused and tidies up when the edit ends, like a suggestion list under an affix search box, is probably already gone or reset by the time the run looks at it. A test cannot see what a half-typed fragment offers.

I want a separate verb, `type:`, with the same PICK=text shape as the existing value form. It should type over the field's text the same way but skip the last step, so the field keeps the focus. I could add a flag or a suffix to the plain `PICK=text` form, but a verb prefix matches how `drag:`, `hold:` and `release:` already read in this runner, and it keeps the meaning of the old form unchanged. In the verb handling I split `rest` at the first '=', resolve the part before it with Pick, and return false when nothing matches, as the other verbs do. Then I log the input and type into the first match. I cast the first match to TMP_InputField, because the verb only makes sense for input fields.

To avoid two copies of the keyboard steps, I pull the select, append and deselect sequence out into one helper, Type(field, value, endEdit). The widget switch calls it with endEdit true, so behaviour there stays exactly as before. The new verb calls it with false and returns right after the append. The comment that used to sit inside the switch moves onto the helper and mentions the open case. The `isFocused` guard stays in the helper. If selecting the field does not focus it (for example, it is not interactable), nothing is typed, whichever way the edit ends.

The end-of-run report needs two additions. It prints TMP_Text components today. A field's `text` property can differ from what its child text component shows, for instance when it is masked or a placeholder is visible, so I also print each TMP_InputField's non-empty `text` under its path. Then I print every Toggle's path with "interactable" or "not interactable". Toggles are printed whatever their text, because the interactable state is what a test of the pet skill branch views, which carry a selected toggle, will probably want to read. The header comment needs to say both things: input fields' text is included, and toggle interactability is reported.

The header also has to document the new form, with its example `type:TMP_InputField@AffixInput=life`, next to the `PICK=text` entry. Callers outside this file probably do not change. The test helpers that start a new hero and quit the player can move into shared test code so that more than one test class can use them.

A test should pin down that after `type:` on the affix input the field is still focused and the suggestion buttons are present. For a fragment like LIFE it should check the matching options in order, and that picking one becomes the rule's affix. Separately, the plain `PICK=text` form should still end the edit as before.